The scene-building helper class mixes two jobs. It sets the serialized fields a scene would set, and it also reads back private game state, which only the tests need. The two reflection helpers each carry their own copy of the same field lookup. The comment about inactive roots that wake on SetActive(true) sits on the wrong helper. The class should hold only what a host program needs to build a scene. Reading private state should live with the tests, with one shared field lookup and the comments on the right helpers.

Today `Host.Set` and `Host.Get` each walk from the target's type up through `BaseType`. Each one asks for a field with Instance, Public, NonPublic and DeclaredOnly, and throws `ArgumentException(field)` when nothing matches. The loop is duplicated, and `Get` is an extension on `object` that lives in `Host`. The example story test is moving to running the assembly's entry point and checking its console output, so `Host` is probably used by a runnable program as well as by tests. Reading private fields back is purely a test concern and does not belong in that class. Separately, the summary on `Make` talks about inactive roots waiting for SetActive(true), but that behaviour describes `Root`.

I'll pull the hierarchy walk into one public static lookup on `Host` that returns the `FieldInfo`. `Set` becomes a thin call to it that still returns the target for chaining. `Get` moves to a small static class next to `GameTest` that calls the same lookup. I could copy the loop into the test side instead, but then the two copies could drift, for example in binding flags. I could also leave `Get` where it is, but then the host code keeps exposing a way to read private state. The behaviour stays the same. A missing field still throws `ArgumentException` with the field name, private fields on base classes are still found, and a wrong `T` in `Get` still fails on the cast.

Callers of `Get` keep the same extension syntax, because the new static class sits alongside `GameTest`. Any non-test code that used `Host.Get` still needs a check. Tests should confirm that `Set` reaches a private field declared on a base class and that chaining still works. They should also confirm that `Get` reads that field back and that an unknown field name throws. The story test already covers the end-to-end run.